In repeat mode, an InfiniteScrollView that has no data items breaks when it refreshes or moves its view objects. The wrap-around lookup is done modulo a length of zero. An empty list should simply show no items, whether or not repeat mode is on, and it should not fail.

When mRepeatMode is true, the code looks up the data object with mDObjs[Repeat(toIdx, mDObjLen)]. It never checks whether mDObjLen is zero. With an empty data list, that wraps modulo zero, which probably throws or yields a bad index, and the array access on an empty array fails anyway. The refresh loop has the same weakness. It only deactivates view objects past the data length when repeat mode is off, so in repeat mode with no data every view object stays active and goes through the wrap lookup.

I'll treat empty data in repeat mode like the non-repeat case. In the loop, the deactivate branch will also fire when mDObjLen is 0. In the move routine, the lookup will pass null when the length is 0 rather than indexing. I'm guarding at the call sites rather than changing Repeat itself, because callers may rely on its behavior elsewhere. Whatever consumes a null data object still needs a look to confirm it tolerates null. A test should set up repeat mode with an empty data list and check that the refresh raises nothing and that all view objects end up inactive. A second test should check that adding data afterward repopulates normally.